The Hat outfit classes misspell "Glasses" as "Galsses" in two public members: the glasses dress-up piece name and its default rotation. Anyone reading or using the outfit data has to type the typo to reach those slots, and it sits awkwardly beside the correctly spelled hat and nose slots. The glasses members should be spelled correctly on the base class and everywhere they are used. Values and behaviour must not change.

Hat declares three string slots (HatDressUp, GalssesDressUp, NoseDressUp) and three float rotations (HatRotate, GalssesRotate, NoseRotate). The rotation defaults live on the base class and the subclasses never override them. Each subclass constructor sets all three string slots: Hat_Banana, Hat_Bro, Hat_Clown, Hat_Magician and Hat_Pirate. Some assign string.Empty to the glasses slot. Hat_Bro puts "Hat_Bro" there, and Hat_Pirate puts "Hat_Pirate_EyeGlasses" there. The misspelling is only in the member names, not in any asset string, so renaming to GlassesDressUp and GlassesRotate is purely a source-level change.

I'm doing a straight rename instead of adding correctly spelled aliases or properties that forward to the old fields. Aliases would leave two names for one slot, and they would turn plain fields into something different. A rename keeps each one a public field with the same default, -195.071f for the rotation, and the same assigned strings. The risk is anything that binds by member name. That includes other callers in the project, and possibly Unity serialized data or reflection if these fields are ever serialized. Hat doesn't look like a MonoBehaviour, but I still need to check for name-based lookups. The compiler will catch the direct references.

Other files reference the old names. The data test reads GalssesDressUp and GalssesRotate on a Hat_Clown, and the program's console output reads Hat_Pirate's glasses piece. Both need updating. The test should still pin down the unchanged values under the new names: an empty glasses piece for the clown alongside "Hat_Clown_Hat" and "Hat_Clown_Nose", and the rotation triple -168, -195.071, -180.